The examples runner cannot reach several marketplace operations from the command line. There is no way to list N11 shipments, GittiGidiyor cargo info, Ticimax claims for a date range, or Ticimax cargo/shop data. I want these available as jobs, like the existing CicekSepeti claims and Entegra jobs, so they can be tried by hand.

The runner keeps a dictionary of job names, keyed by strings like "ciceksepeti claims" or "entegra sendstock". Each entry is a lambda taking the engine, the user and the argument array. Jobs only cover what has been wired in by hand, so N11, GittiGidiyor and Ticimax calls have no entry. The fix is to add four more entries of the same kind. Each one casts the engine to N11Engine, GGEngine or TicimaxEngine and calls GetShipments, GetShipment, GetDataClaims or GetShop. "ticimax claims" follows the CicekSepeti pattern: it parses a[0] and a[1] through Day and passes null for the two remaining parameters.

One edge case is a missing date argument. "ticimax claims" will then fail on a[0] or a[1], just as "ciceksepeti claims" already does. Another is choosing a job with an engine of the wrong type, which makes the cast throw. The Usage text probably builds its job list from the dictionary keys, so the new jobs should show up there. I still need to check that. It is also worth testing that GetShop and GetShipment return something the runner's output code can print, since their return types may differ from the other jobs.